The background log writer loses lines. When the worker is told to stop, whatever is still sitting in the cache is thrown away, so the last couple of seconds of logging before shutdown never reach the files. Those are often the most useful lines. Separately, adding a line while the worker empties the cache can occasionally drop the line or break the worker's pass, because producers and the worker do not reliably agree on what they are synchronising on. Every line cached before a stop is requested should be written, and concurrent adds should never be lost.

Today AddLogToCache takes lock(m_allLogs) and appends a LogLine. The worker thread loops while m_bEndLogWorkerThreadNow is false. Each pass it waits in steps of msecSleepPerCheck (100 ms) until the configured interval has passed. If no end has been requested by then, it locks m_allLogs, takes the current list as its local copy and replaces m_allLogs with a fresh list. Outside the lock it groups the lines per file with AllocateLogToFileList and calls WriteAllLinesToFile on each group. Doing only the reference swap under the lock keeps producers blocked for a very short time, and I want to keep that.

There are two defects. The first is the lock target. The worker reassigns m_allLogs while holding the lock on the old list, so the monitor object changes underneath everyone. A producer that evaluated m_allLogs just before the swap ends up waiting on the old list's monitor. Once the worker releases it, that producer adds to a list the worker now treats as its private copy. The line can miss the dump, or the worker's iteration can run concurrently with the Add. The second defect is the explicit skip on shutdown: the comment even says lines still in the cache are not written once an end is requested.

For the lock I am adding a dedicated readonly object, m_allLogsLock, that never changes, and using it in both AddLogToCache and the swap. I could instead keep one list for good and copy then Clear it under the lock. But that copies every line while producers wait, which undoes the point of swapping a reference. A concurrent queue is another option, but it would change the public m_allLogs field's type. A stable lock object fixes the bug with the least disturbance.

For shutdown, I am removing the guard around the dump and changing how the loop ends. At the top of each pass I snapshot m_bEndLogWorkerThreadNow into a local bEndRequested. The loop condition tests that local, so a pass that began after the request still swaps and writes, and then the loop exits. The waiting loop probably cuts its wait short once the flag is set, but that needs a look. If it does, the final flush happens promptly instead of after a full interval. If the flag flips in the middle of a pass, the next pass sees it, does one more dump and exits, so lines cached before the request are still covered. Lines added after that final swap are a separate case that this change does not cover. When the final list is empty the loops simply do nothing, so a final pass with nothing to write is harmless.

m_allLogs is public, so other code may read it or lock on it directly. Any such site should move to m_allLogsLock, and I need to search the project for it. Whatever signals the stop and waits on the thread, probably via m_bLogWorkerThreadRunning or a join, should also be checked: shutdown now includes one file write, so any short timeout there may need to allow for it.

A test should cache several lines for more than one file, request the end immediately, wait for the worker to finish, and confirm every line landed in the right file in order. A second test should hammer AddLogToCache from several threads across many swap intervals, then stop the worker and check that the total number of written lines equals the number added, with no exceptions thrown on the worker thread.